Walking into the checkpoint 11 spot on Mulligan's Slope does nothing in the test island. The player should reach checkpoint 11 there. That should save the progress so a later replay can start from it, and it should briefly show the "Checkpoint reached" banner in the player's language. If the checkpoint is already saved, reaching it should only make it available again, with no new save and no banner.

The scene setup wires up the player, camera and the leave-the-island menu. It builds nothing on Mulligan's Slope, so nothing is there to detect the player reaching checkpoint 11, and nothing holds the banner it would show. I am adding a "Checkpoint11" object at the slope position. It gets a MeshRenderer and a trigger BoxCollider. The box is tall, 8 by 30 by 8, so it catches the player even where there is no ground under them. It also gets the CheckPoint11 script. The script's saving and banner logic probably already exists and only needs the scene wired up, which I still need to check. The banner prefab is built in its own small helper: a "CheckPointReached" prefab with a GUITexture centred near the top of the screen, starting fully transparent at zero scale, and a CheckPointReached component to drive the fade.

The tests should pin down both paths. On the first arrival, the flags are set in GD and in PlayerPrefs, JC11.xml and GameItems11.xml are written, the trigger object is gone, and the banner uses the French texture, is about half visible at 0.75s and is removed after that. When the checkpoint is already saved, only Available is set, nothing is written, and no banner appears.